Every rounded corner in this settings dialog leaks a GDI handle: the form, the option panels, their shadow panels, the Cancel and Confirm buttons, the keypad panel and every keypad key. Each time the dialog is built it takes several dozen handles and never gives them back. On a machine that keeps the app open all day and opens this dialog often, the process can eventually hit the per-process GDI limit and start failing to draw. The rounded-corner look should stay exactly as it is, but building it should no longer use up handles.

Right now every rounded shape in this dialog follows the same pattern. The code calls CreateRoundRectRgn with a size and a corner radius, which is 20 for the form and 15 for everything else, and passes the returned HRGN straight into Region.FromHrgn. That covers the form, modePanel, fixPanel, fixedValuePanel, percentPanel and minValuePanel with their matching shadow panels, the Cancel and Confirm buttons and their shadows, keypadPanel, the number keys built in the loop, btn0, btn00, btnClear and btnBackspace, plus each key's shadow. The raw handle is never stored, so nothing can ever release it.

That is where the leak comes from. Region.FromHrgn builds a managed Region from a copy of the region data. It does not take ownership of the HRGN it was given. The GDI object from CreateRoundRectRgn therefore stays alive until DeleteObject is called on it, and nothing here calls it. One build of the dialog leaks one handle per call site, and the keypad loop adds two per key. If the dialog is created each time it is shown, which is probably the case, the count keeps growing for the life of the process.

I have two obvious ways to fix it. I could keep Region.FromHrgn and put the handle in a local at every call site, followed by a DeleteObject call, but that doubles the code at roughly thirty places and one missed site brings the leak back. I could also drop HRGNs and build each Region from a GraphicsPath with arcs, but that changes the antialiasing and corner shape slightly, and the shadows are meant to line up exactly with their panels. The better choice is a single helper that takes the HRGN, builds the Region, and deletes the handle in a finally block. The project's NativeMethods class is where P/Invoke code belongs, and the calls here expect a RegionFromHrgn member there. I need to confirm it exists with that exact behaviour, including the delete on the failure path. After that, each call site is a one-token swap and the geometry stays the same.

There are a few edge cases. If CreateRoundRectRgn returns a zero handle, the helper should not try to delete it and should fail the same way Region.FromHrgn would, so behaviour does not quietly change. The helper has to copy the region before deleting the handle, never after. The order in which shadows and panels are added, and the BringToFront calls, do not change. Regions that get replaced later, if any code re-assigns Region on resize, are a separate disposal question. I will leave that alone here and not claim it is covered.

Nothing else in this file needs to change. The CreateRoundRectRgn import stays where it is. If NativeMethods lacks the DeleteObject import, that is the one place it belongs. Other forms in the project may use the same FromHrgn pattern and are worth checking afterwards, but that is outside this dialog.

A test should pin down the handle count. It should record the process's GDI object count, construct and dispose this dialog many times in a loop, and assert that the count stays within a small constant band instead of growing with each iteration. A second, narrower check can call the helper directly and confirm that the returned Region has the expected bounds for the given width, height and radius, so the rounded look is proven to be unchanged.